The startup arguments for video and music URLs (-videourl, -videotype, -musicurl and the JSON-based music case) hand the URL to the current view through casts that first go through object before reaching VideoView or MusicView. That form is unclear to readers and hides whether the cast is even sensible, since the compiler no longer checks it. The code should read as a plain cast to the expected view type, with the same behaviour when these arguments are passed.

Right now each of these argument branches takes mCurrentView, casts it to object, then to DALMEVIA.PCSuit.View.Video.VideoView or DALMEVIA.PCSuit.View.Music.MusicView. Then it calls QueueCommand with "addoutsideinternettask" or SendCommand with "music_portal_music_url". Going through object adds nothing at runtime for a reference-type downcast. It does switch off the compiler's check that the declared type of mCurrentView can convert to the view type at all, and it skips any user-defined conversion. So the intermediate step only makes the code harder to trust.

I plan to drop the object step and cast mCurrentView straight to the view type in all four places. I still need to confirm that mCurrentView's declared type is a base class or interface of both VideoView and MusicView. If so, the direct cast compiles and behaves the same. I also need to check that no user-defined conversion operator exists on these types, since a direct cast would pick one up where the object route would not. The string handling around the casts stays as it is, including the StringUtil.JustAfter extraction and the IsNullOrEmpty guards.

Nothing else in the file needs to change for this. A test should pin down that launching with -videourl or -videotype queues the outside internet task with the extracted URL on a video view. It should also pin down that -musicurl and the JSON path send the music URL command to a music view, and that an empty URL sends nothing.